MenuOption1.SetY keeps a redundant local alias of `this`, named self_, used only to call RectForButtonText. It is clutter that makes the layout code harder to read. The wanted outcome is the same behaviour with clearer code and no pointless locals.

Inside MenuOption1.SetY, the first statement assigns `this` to a local, self_. Later the method calls self_.RectForButtonText(thisText, buttonRect) to compute textRect. In the lines I'm changing, the alias is used nowhere else. Calling through self_ does exactly what a plain call on the current instance does, including virtual dispatch if RectForButtonText is overridden. So I can drop the local and call RectForButtonText directly. It is an instance method either way, so behaviour is identical. I don't need to rename or restructure anything else in SetY. SetupTextures, base.SetY and the rect math stay as they are.

In the same tidy-up, MenuOption2 has an unused LevelStatus local, l2, fetched from GetStatusForLevelNumber(2). I'll remove it as well. Dropping it also drops that lookup call, so I should probably check that the call has no side effects that matter. No new test is needed. At most, a layout check should show textRect unchanged.